The text-setting helper for link labels keeps the label's control in a one-letter local named `c`. It is used for the disposal check, the size lookup and both text assignments, and the name makes the method harder to follow. Give it a descriptive name that says what it holds. The behaviour must stay exactly the same: disposal checks, auto-size handling, truncation and tooltip defaults.

The method exits early when `linkLabel` or its `control` is null. It then caches `linkLabel.control` in `c` and returns if that control is disposed or disposing. With `autoSize` set, it assigns the text and tooltip directly. Otherwise it turns off `AutoEllipsis`, takes the control's `Size`, and measures a private `string.Copy` of the text with `ModifyString | WordEllipsis` so the buffer gets truncated in place. It assigns the result and falls back to the full text for the tooltip. Nothing is broken here. The only problem is that `c` says nothing next to `linkLabel`, `size` and `txt`. I'm renaming it to `linkControl`, which matches where it comes from and keeps it apart from `linkLabel` itself.

This is a purely local rename across five uses, with no signature change, so callers are unaffected. The same cleanup of short names is happening in the flow-panel loops and the code-builder helper, which keeps the style consistent. No new test is needed. Existing behaviour checks still need to pass: the disposal early-return, auto-size text, truncated text and the tooltip default to the untruncated string.